The error messages from the data generator, for both generation failures and command execution failures, should name the failing table as one schema-qualified identifier, such as "S"."T". Owner and name should each be quoted and joined by a dot, the same way the table would appear in SQL. Users can then read or copy the table reference directly. The tests should check this form.

Today both `DGGenerationExeption` and `DGExecutionExeption` pass two separate format arguments to `Exc_ErrorGenerating_Table` and `Exc_ErrorExecutingCmd_Table`: `TableId.Owner.QuoteDouble()` and `TableId.Name.QuoteDouble()`. How those two pieces are joined is left to the resource text, so nothing in the code guarantees the reader sees the familiar "S"."T" form. I could keep two arguments and write "{0}.{1}" into the resources. I prefer to build the qualified name in code and give each text a single placeholder. That way the dotted, quoted identifier cannot be split apart or reordered when the texts are edited or localized.

The resource texts probably need updating to use only {0}. A leftover {1} would make `AppendFormat` throw, because only one argument is now supplied. I still need to check what `QuoteDouble` does with a name that already contains quotes. The null checks on `TableId` keep the messages for exceptions built without a table unchanged: generation gives header plus inner message, and execution with the long command and no inner exception gives the bare header. In `F3_Exception_Messages_Are_Built_From_Their_Resource_Texts`, both table strings should be formatted with the single argument "\"S\".\"T\"". The cases without a table and with the long command should still hold as they are.